Code written against the older inventory API no longer builds. It compares an item's status state with the worn-state names ItemState.WEARING and ItemState.SPECIALTY, and it calls SetCurrentItem with only an item and a handler. Both forms should work again, so that callers keep compiling and behave as they did.

Today CommonInventoryManager defines the item states only as the InventoryStates enum, which includes Equipped, UpgradingEquipped, Purchaseable and Free. SetCurrentItem demands an explicit refreshPlayerModel argument. PurchaseScreenContext now casts InventoryStates values to int before it assigns them to ItemStatus.state or compares them with it, so state is probably an int. Older callers compare that int with ItemState.WEARING and SPECIALTY, which no longer exist.

Rewriting every old caller to cast enum members is one fix. I would rather add a nested static ItemState class inside CommonInventoryManager whose const ints are cast from InventoryStates.Equipped and UpgradingEquipped. That way the values cannot drift from the enum, and const keeps them usable in switch cases. For SetCurrentItem I give refreshPlayerModel a default of true. I assume a two-argument call is meant to refresh the player model, and I still need to confirm that with the remaining callers. The remaining call sites also need a look for other direct enum comparisons against state that now need casts. A test should check that WEARING equals (int)Equipped, that SPECIALTY equals (int)UpgradingEquipped, and that a two-argument SetCurrentItem call refreshes the model.